The query editor in the data views no longer builds against the current common control library. Its auto-scale factor lookup and its call that fills a type description for the menu of type editors both fail to compile, and it imports a namespace it does not need. The editor should build again and behave exactly as before.

The constructor calls GetAutoScaleFactor() as if it were a member of the page. It then scales splitContainer1.SplitterDistance by the result, because the designer distance is in 96-DPI units. This scaling has to keep working. The common library probably now provides the factor as an extension method, so the simplest fix is to call it through this. I don't want to copy the scaling logic into the page. The menu code passes a trailing false to IUITypeDescriptor.GetTypeDescription together with desc2, null and size. That method probably no longer takes the flag, so I drop the argument and keep the rest of the call. I still need to check that the remaining overload's default behaves as false did.

The using for TypeEditors._Aggregation is unused here, so it goes. Other callers across the solution need the same treatment. WizardModes values such as Help, HelpVisible and WizardPage give way to Tabbed. CalcPreferredSizeFixed is called as a static helper, and stale usings are removed. A test should confirm the project builds, the splitter distance still scales with DPI, and the type-editor menu still shows each caption and icon.